Opening several projects in parallel can corrupt the shared project collection and race on the analyzer options, because each task writes to them with no synchronization. Loading should be reliable when projects open concurrently, so that no project is lost and no intermittent failure occurs.

The outer routine starts one task per project, waits on them with Task.WaitAll, and then aggregates the run states. Each task calls OpenProject. OpenProject reassigns AnalyzerOptions via WithGlobalPVSRulesConfigs and then appends the result of CreateEvaluationProjectBox to _projects. The existing comment admits that _projects is a plain List. Concurrent Add calls on a List can drop items or throw, and the unsynchronized read-modify-write of AnalyzerOptions can lose an update.

I'll guard both writes with lock on _projects. I keep CreateEvaluationProjectBox outside the lock because it is the expensive part, and putting it inside would serialize the work the tasks exist to parallelize. A concurrent collection would fix the Add but not the AnalyzerOptions assignment, so one lock covers both. The earlier read of AnalyzerOptions.MSBuildProperties still happens outside the lock, which probably needs a look. Other code that reads _projects may also need the same lock. I'll update the comment. A test should open many projects at once and check that every one appears in _projects.